When the runtime type of a state graph value is non-generic but derives from a frozen collection base, the registry never resolves it under that base's case. The early return skips it, so such subclasses go unregistered. They should be recognised just as generic runtime types are.

Right now, once the earlier checks pass, the method returns at once if `runtime.IsGenericType` is false. Only after that does it read the generic arguments and definition and walk `runtime.BaseType` upward to find a frozen base, which decides the case the collection registers under. So a closed, non-generic class that derives from a frozen generic base is dropped before the walk runs, even though the walk is exactly what would find its base.

I'll remove the early return. For the non-generic case, `arguments` becomes `Type.EmptyTypes` and `definition` becomes the runtime type itself, so the rest of the method keeps working with well-defined values. I still need to check how the loop body and later code use `arguments` and `definition`. An empty argument array or a non-definition type must not be indexed or compared as if it came from a generic type. A test should show that a non-generic subclass of a frozen base registers under the base's case, and that a plain non-generic type with no frozen base still does nothing.